Several things go wrong on the mission result screen. When a reward is 0, for example a defeat that gives no experience, the count-up animation can stall. The experience bar also counts one point more than was earned, so a player one point short of levelling up sees the level-up panel anyway. A player at the last level in the player table can still be levelled past it, with errors as the result. The result screen should count exactly what was earned, finish even for zero rewards, and never level beyond the table's last level.

The two count-up coroutines loop from 0 to target and wait 1.0f / target seconds whenever that exceeds 0.05f. With a target of 0 the division gives infinity, which passes the check, so the coroutine waits forever and the results never finish counting. I am adding a target > 0 guard in front of the division rather than special-casing zero rewards at the callers. With the guard, a zero target writes "x0" once and moves on.

The experience animation runs `for (float i = 0; i <= expNum; i++)`, which is expNum + 1 steps, so even zero experience bumps nowExp by one. Changing the loop to `<` makes it run exactly expNum steps. Inside the level-up branch, levelUpPanel is activated on every pass that lands there. I will activate it only the first time and set levelUp so the rest of the flow knows a level-up happened.

The saved-data update allows a level-up while level < playerList.Count. Reaching the last entry and then looking up the next level's data probably goes out of range. Capping at Count - 1 keeps the level on the table's last entry. I should still check the other places that index playerList by level.

Tests should cover two cases. First, a defeat with defeatedExp 0 at currentEXP 29: the level-up panel stays closed, currentEXP stays 29, and money is still credited. Second, a win at level 11 with huge experience: the level stays 11 and nothing throws.